When Document Manager runs under Mono on Linux, it never notices that WelvoZo, the installer in its own startup folder, is already running. The "install when WelvoZo exists" path is therefore skipped. Under Mono it should recognise a running WelvoZo.exe from the application's startup directory, just as it does on Windows.

In DocumentManager_Load, bCheckProcessInCadCam becomes true only when one of the processes in oProcess has a MainModule directory equal to Application.StartupPath. Under Mono, a managed program runs as the mono executable, so a name-based lookup for WelvoZo probably comes back empty. Even if it found something, MainModule would point at mono, not at the startup folder. On Linux the installer is never detected. Other places in the project are also moving from "\\" concatenation to Path.Combine so paths work there.

My plan is to leave the Windows logic alone. Only when oProcess is empty and /proc exists do I scan each /proc/<pid>/cmdline. The file is NUL-separated. A process matches when argv[0]'s file name starts with "mono" and argv[1] equals Path.Combine(StartupPath, "WelvoZo.exe"). I chose argv matching because the program name and MainModule are useless under Mono. Reading a cmdline can fail if a process exits mid-scan or access is denied, so I swallow exceptions for each entry. This matching is exact: argv[1] must equal the full installer path. Tests should cover three cases: a mono process running that path, mono running a different program, and an unreadable entry.